The tests reload the mod in every session, but the mod's statics and the optional mods' stubs keep state from earlier tests. Today each test class clears this state its own way, or forgets to, so a stale value can leak between tests. Every new world should start clean without a test having to remember to reset anything.

Right now ClientTests implements IDisposable only to call ModsTests.Fresh(), and one of its tests also calls Fresh() by hand before it builds its Host. ModsTests resets in its constructor and in Dispose. StormTests has its own reflection helper for Coroner's "present" and "registered" fields, wrapped in try/finally. CargoTests calls Hud.Say("") because the message time survives from an earlier session while the clock starts again at 0. These are four partial copies of the same idea, and any new test class has to remember one of them.

Every world is built by the Host constructor, so I'm moving the reset there. It will clear Coroner, LethalConfig and Hud's sayUntil before the Session starts. That lets ClientTests drop IDisposable and its manual Fresh() call. A test should check that a Hud message or a Coroner registration from one Host does not show up in the next.